The execution details view breaks in several situations. Selecting a tree node, or building the tree, before process flow details have loaded throws on activitiesStatus being null. Opening a report for a flow whose dataflow is gone fails instead of telling the user it was purged. A failing report download crashes the handler. Reselecting a cached edit context also shows a different control than the first selection did when there is no embedded flow. The view should handle these cases cleanly, show clear messages, and keep what it displays consistent between selections.

Right now CheckActivityNode and the tree-building code both run foreach over activitiesStatus. Their comments say the field must already be set, because only a non-empty InitializeProcessFlowDetails result sets it. Nothing enforces that, and a null there throws. Having no activities is a normal state before details arrive. Guarding both loops with a null check, so no activity nodes are added or matched, fits that better than trying to reorder initialization. I'll reword both comments so they describe this as expected behaviour.

In the report branch, the storeSnapshot decision reads dataflow.reportConfiguration without checking dataflow itself. When the dataflow is null, which is probably the case for a purged flow, this throws. I'll check that case first and call ShowNotSupported with InvalidReportMessage plus PurgedFlowMessageDetails on a new line. That way the user learns why no report is available, and we never fall through to globalReportConfiguration. The existing storeSnapshot logic stays the same as an else-if. DownloadReport and ShowReportView can fail on I/O or service errors. I'll wrap both in a try/catch that logs "Report download error" and calls MessageBox.ShowError with Resources.ReportShowError. I'm keeping the catch local to the download so the not-supported paths stay unchanged. Both resource strings need to exist, so I still have to confirm that.

The cached edit-context path always passes _editContextControl as a UserControl to DisplayCanvasDefinition. The comment claims it always shows the edit context control itself, yet the first path probably chooses between the edit context control and its CanvasControl based on HasEmbeddedFlow. I'll copy that ternary here so both paths show the same thing. I should check against the first-selection code that the condition matches exactly.

For tests, I want to cover these cases. Selecting a node and building the tree with activitiesStatus null should not throw and should add no activity nodes. A null dataflow should show the purged message and never call DownloadReport. A throwing DownloadReport should log and show an error instead of propagating. Reselecting a cached context with and without an embedded flow should display the same control as the first time.